When the FX volume setting is zero, the looping gun, auto-cannon and booster-up sounds are not stopped when they should be. A sound that is already playing, for example one started before FX was turned off, can keep looping. Stop requests should always silence these sounds, whatever the FX setting.

Right now StopSoundGun, StopSoundAutoCannon and StopSoundBoosterUp each return early when PrefsMgr._FX == 0, before they check whether the AudioSource is playing. The guard makes sense on the play side, where it avoids starting sounds while effects are muted. On the stop side it means that if FX goes to zero while a loop is running, or a sound was started some other way, nothing can stop it. I'm removing the guard from these three stop methods. The existing null and isPlaying checks already make them safe to call at any time. I'm leaving the Debug.Log in StopSoundAutoCannon as it is.

The play methods probably keep their guards, and that still needs a look. A test should start each sound, set _FX to 0, call its stop method and assert that isPlaying is false. It should also check that calling stop when the object is null is a no-op.